Textures drawn on lines and paths by DrawNode come out wrong. On quad segments the texture collapses into streaks instead of spanning the full width and height. On strided paths the horizontal texture coordinate of each segment's end is taken from the wrong path point. Textured strokes should map cleanly along their length.

In the quad-building block, the four UVs are added as (uL,0), (uL,0), (uR,1), (uR,1). Two pairs of vertices share identical coordinates, so each triangle samples along a degenerate line and the texture smears. The quad needs four distinct corners. I keep the winding implied by the existing triangle indices (Count-4, Count-2, …) and make the coordinates walk around the quad: (uL,0), (uR,0), (uR,1), (uL,1). I still need to check that this ordering matches how the verts are pushed just above, so the texture isn't mirrored.

In the path code, when xStrideCoef is above zero, u1 is computed from PathProgress[iP1]. The segment's far end should use the progress of the next point, i + 1. I'm inferring that iP1 isn't always i + 1, perhaps because it is wrapped or remapped, so that progress is read from the wrong place. Reading PathProgress[i + 1] gives continuous u values along the stroke. The loop bound still needs a check to confirm i + 1 stays in range. A good test draws a textured open path and a textured quad and checks that u rises monotonically and that the four quad UVs are distinct.